When loading players into a combo box fails, for example because the query throws or the adapter cannot fill the table, the database connection stays open. The next time a combo box is opened, opening the connection again fails. A single failed load should not leave the form unusable. The connection must always be closed after the method runs, whether or not the load succeeds.

Right now the method clears currentComboBox and opens Connection. It then builds a command from query, fills a DataTable through SqlDataAdapter and turns each row into a "Name Vorname Trikotnummer" string. It drops any entry that another box in allComboBoxes already has selected, adds what is left, and only then calls Connection.Close(). Anything that throws in between skips the close: the Fill, a missing column on a row, or adding the items. The connection stays open and the next Open() throws because it is already open. The fix is to wrap everything after Open() in try/finally and close in the finally. I am not moving Open() inside the try. If Open itself fails, there is nothing to close. A using block is the other option the code suggests, but Connection is a shared field reused across calls, so disposing it would break later loads. The same pattern appears in the sibling goalkeeper and field-player update methods, which need the same treatment.

A test should force Fill to throw, for example with a bad query. It should then check that the exception still reaches the caller, that the connection state is Closed afterwards, and that a second call succeeds. A normal load should still fill the box and still exclude entries selected in the other boxes.